The test suite has no coverage of map navigation. Nothing checks that swiping on the map screen moves between maps, that the home button returns to the title scene, or that the frost arrow opens the group 2 map. A regression in any of these flows would go unnoticed.

The test class drives the game through Player.Run, which takes a status seed plus scripted commands and returns a log with "[scene]" and "[text]" lines. The existing tests only check which island scenes load. I want one test that walks the map flow. It seeds Island1Status=2, loads MapScene, swipes leftward, taps HomeButton, then loads Group2Map and taps GUI-iOS-MapArrowRightFrost. MapScreen.Main currently does nothing, so the test probably depends on it picking up the main camera's GUILayer to handle the taps. That likely needs a look.

The assertions are these. After the swipe, the map name text reads "Frostbite Floes". Home produces "[scene] GameStart". "[scene] Group2Map" appears exactly twice, once from the explicit load and once from the frost arrow. Counting exactly two stops a stray extra load from passing, and also rules out the arrow doing nothing.